Calling remove on one of the primitive events with a handler that was never subscribed, or removing the same handler twice, still counts as a real unsubscribe. The shared subscription count is shared by all the primitive events, so a stray remove on one event can bring it to zero and release the native event listener while other handlers are still attached. Those handlers then silently stop getting notifications. Removing a handler that is not subscribed should change nothing. A listener id that was never really obtained should not be passed to the native release call.

Every primitive event in this class has a remove accessor built the same way: BufferOverflow, CanceledDuringExecution, CanceledFromQueue, Error, HasIntermediateResult, HasResult, JobInfo, ProgressInfo, RepetitionStopped and Terminated. Inside lock(this), the accessor takes the value out of the backing delegate field and decrements the shared handler_count if it is above zero. When the count reaches zero, it captures the listener handle into objhandle. After the lock, it calls CSNIDTS_releaseEventListener if objhandle is not null. The "handler_count>0" guard only prevents the unsigned counter from wrapping. It does not check that anything was actually removed.

That is the bug. Removing a delegate that is not in the invocation list leaves the field unchanged. Removing null, or removing from a null field, also leaves it unchanged. In all of these cases the count still drops. The counter is shared by all ten events, so one bogus remove on Error can take the count to zero while a ProgressInfo handler is still attached. The native listener is then released out from under that handler. A later add then probably finds an inconsistent count. For example, re-adding the handler that is still present pushes the count back up without the listener being registered again.

The fix is to record the delegate field before the subtraction and decrement only if the field afterwards is a different reference. Delegate removal returns the original instance when there is nothing to remove, so ReferenceEquals(before, after) is exactly the "nothing happened" test. It needs no search of the invocation list and no second bookkeeping structure. I considered counting invocation-list lengths before and after. That adds allocation and null handling for the same answer. A per-event counter would need a larger redesign of how the shared listener is managed. The reference check fits the existing lock and structure with no other changes.

I also want to skip the native release when the captured handle is 0. Presumably 0 means no listener was ever registered, for example because registration failed or the handle was already cleared. Passing it to CSNIDTS_releaseEventListener would probably just produce an error exception from a plain unsubscribe. With the new check, an objhandle of 0 means there is nothing to release. The release call still happens outside the lock, so the deadlock-avoidance ordering stays the same.

Edge cases. If the same handler is added twice and removed once, only one occurrence goes, the reference changes, and one decrement is correct. If it is then removed a third time, the field does not change, so the count stays put. A null value or an empty field falls into the no-change branch. The same generated pattern exists in several sibling event-source classes, and each has the same ten accessors with its own variable names: native_handle, release_handle, unsubscribe_handle. All of them need the same two adjustments, or behaviour will differ by object type.

Tests should cover the following. Subscribe a handler to one event, remove a different, never-added handler from another event, and assert the first handler still fires and no release happened. Removing the same handler twice must decrement the count only once, and the listener must be released exactly when the last real subscriber leaves. Removing from an event that never had subscribers must not throw and must not call the native release. After a full unsubscribe, a fresh add must register a new listener, which shows the count returned cleanly to zero.